The invoice report form's code is hard to follow because its private members carry short names that say nothing about their purpose: the layout setup, the selection refresh and every filter and test-data event handler. A reader cannot tell which handler belongs to which control without chasing each definition. I want these members to have descriptive names that say what they do or which control event they serve. Nothing the user sees should change: filtering, date ranges, paid status, invoice selection and the test-data hooks must behave exactly as they do now.

Right now the constructor calls `rur()` to build the layout, then wires `testData.TestComplete` to `rvz` and `TestFailed` to `rwa`. The method that fills the filter controls repeatedly detaches a handler, sets a control, and reattaches it: `rvx` on the search box's `TextChanged`, `rvn` and `rvo` on the two date pickers, `rvp` on the all-dates radio button, and `rvr`, `rvt` and `rvs` on the three status radio buttons. It also detaches `rvq` from the customer combo box. Both the selection-changed path and the refresh path end by calling `rvg()`. The test-data reset path repeats the same `rvz`/`rwa` wiring. None of these names say what they refer to, so I have to open each definition to learn its role.

The fix is a pure rename with the behaviour left alone. `rur` becomes `BuildLayout`. `rvg` becomes `OnSelectionChanged`, which matches the parameterless `OnSelectionChanged()` that already carries that name in the other part of the class. The filter handlers become `PaymentFilter_Changed`, `ReportFilter1_Changed`, `ReportFilter2_Changed`, `ReportFilter3_Changed` and `ReportRange_Changed`. The status handlers become `InvoiceReportView_OnChanged`, `ShowPaidButton1_Click` and `ShowUnPaidButton1_Click`. The test-data handlers become `m_TestDataButton_ClickForm` and `m_TestData_Closing`. I am renaming rather than restructuring because the detach/set/reattach pattern is deliberate, as the comment about not firing a filter change says. Folding the handlers into one shared handler or a suppression flag would change control flow, and that does not belong in a readability change.

Some of the new names fit their events imperfectly. `ShowPaidButton1_Click` is hooked to a `CheckedChanged`, not a click, and `m_TestData_Closing` handles `TestFailed`. They are still far more readable than what is there now, but they are worth a second pass later. For now every subscription and unsubscription must use the same name, so each `-=` still matches its `+=`. A mismatch would leave a handler attached twice or never detached, and that could fire extra filter changes.

The rename has to happen everywhere at once. The handler definitions live in other parts of the class, and those are being updated alongside, as the companion changes to `OnSelectionChanged` and the recurring-details and notes handlers show. The designer code that wires the same handlers probably references them too and needs a look. The `TestComplete` and `TestFailed` subscriptions appear twice, once in the constructor and once where `testData` is disposed and recreated, and both sites must change.

I am keeping the existing behaviour quirks untouched. The comment notes that the customer combo handler stays detached after the fill method. That is a separate question from naming, and it deserves its own look rather than being changed quietly here. Likewise the index offset for the "All Customers" entry and the enabling of the date pickers stay exactly as they are.

A test should confirm that nothing observable moved. The project must build with no dangling references. Resetting the form must not raise a filter change from the search box, date pickers or status buttons. After a reset, changing each of those controls must still raise a filter change exactly once. Selecting an invoice, or refreshing to an empty list, must still run the selection refresh. Recreating the test data must leave `TestComplete` and `TestFailed` each subscribed once.